Several UI test classes each repeat the same setup for opening the main program window as it looks after login: they build a ManagerModulow for the Profesjonalna edition, switch on every module, turn off the backup copy made on close, create a FormGlowny and show it. Several also copy a reflection helper for reading private fields. The copies can drift apart. This setup should live in one shared place in the test base.

In this analysis test class, pokazStrone builds the main window by hand. It assigns Program.Ustawienia.ManagerModulow, enables all modules and sets TworzKopieBazyPrzyZamykaniu to false. It then creates FormGlowny with Baza and Uzytkownik at 1200×900 and calls Show. The same block appears almost word for word in otworzOkno in another analysis test, in otworz in the main-window tests, and in AnalizaBezMenuBocznegoTests. Those files also carry identical private pole<T> helpers. I'm moving that setup into PlikDanychZOknemGlownym as a protected PokazFormGlowny, with an optional user and an optional size. It is a method on the shared base rather than a static utility because it needs the fixture's Baza and Uzytkownik. A reflection helper, Pole<T>, goes beside it.

Here pokazStrone becomes a single call, PokazFormGlowny(rozmiar: new Size(1200, 900)), assigned to okno so that disposal still works. The imports for BeltaNix.FinanseDomowe2 and BLL.Moduly were only needed for that block, so they go. One difference: the shared method also calls Application.DoEvents after Show, which this copy did not. That should be harmless before the tab is selected, but I'll check that the tab lookup still finds a loaded XtraTabControl. The other callers switch to the base method. The existing tests are the check that nothing changed: the tab selection and the page content should behave as before.